The scene builder creates the "Main Camera" objects for the game scene and the challenge map with a redundant active flag and a zero position, while other objects such as the Canvas use the plain name-and-parent form. These calls should match that form without changing the resulting scenes.

Right now BuildGame calls Add<Camera>("Main Camera", null, true, 0f, 0f), and the challenge-map builder does the same with Add<CMapCameraController>. The Canvas in the same method already uses Add<Canvas>("Canvas", null), so the two-argument form exists. It probably yields an active object at the origin, but I need to confirm Add's defaults before relying on that. If they differ, the game camera would start inactive or move, which matters because nothing in BuildGame resets its position. In the challenge map the controller's localPosition is set to (0, 0, -10) right after creation, so any starting position there is overwritten. Whether it starts active still matters.

I am dropping the explicit arguments rather than keeping both styles, so all object creation in the file reads alike. Make keeps its explicit (true, 0f, 3f) for the ball because those values are not defaults. I still need to check other callers of Add across the project. A test should build both scenes and assert that each "Main Camera" is active, tagged MainCamera, and at its expected position: the origin in the game scene, and z -10 in the challenge map.